In the Odin-style Trade Book (View > Trade Book), the Exchange Time of a trade should show in the terminal's own date format. On a machine whose culture is en-US, it goes wrong. A trade on 15 December gets a wrong time, or the book fails to list it at all, because the day and month are read in the wrong order. This should work under any culture, both for trades already booked when the window opens and for trades that arrive while it is open. The time shown should be the exact exchange time, so traders outside dd/MM locales see correct trade books.

The trade book fills the exchange-time cell in frmOrderBook in three steps. It turns ExchangeTradeTime, stored as seconds since 1980, into a Date through MyFunc.SecondsFrom1980ToDt. It formats that Date as "hh:mm:ss tt dd/MM/yyyy". It then hands the text back to CDate, and the resulting Date becomes the cell text in the culture's general format. CDate parses under the current culture and knows nothing of the dd/MM order used to write the string. Under en-US it reads 15/12 as month 15, which is not a valid date. That probably throws while the row is being built. For days of 12 or less it would silently swap day and month. MainMDI has the same round trip for its "Exchange Time" column, so it needs the same fix.

The smallest correct fix is to parse with the format the text was written in, using Date.ParseExact with "hh:mm:ss tt dd/MM/yyyy" and a Nothing provider. With Nothing, the current culture's AM/PM designators are used. Format also wrote the string under the current culture, so the tt part matches on both sides. I could format the Date straight to text and skip the round trip. But the existing comment says the cell is meant to show the culture's general date format, and ParseExact keeps that behaviour with no other change. Another option is to switch both steps to the invariant culture. That would still work, but it changes more than the bug needs.

Edge cases: the day must be above 12 for the misread to fail outright, because otherwise the misread date is still valid, only wrong. The tt designator must match between Format and ParseExact. Seconds must survive, so each trade's minute stays exact. The cell still gets the Date's default string conversion, so it keeps following the culture.

The test should set the thread culture to en-US and restore it afterwards. It should use a manager terminal so the book takes trades for ALL clients, and set ReportType to Odin. It should book two INFY trades for CLIENT1 on 15 December before opening the book through MnuTradeBook_Click, and a third after the window is open. That covers both the initial load and live updates. It should read the m_LastExchangeTime cells of CLIENT1's rows, parse them with CDate under en-US, and check they equal the three times one minute apart. CDate is correct there because the cell text is now in the culture's own general format. Before the fix, the rows probably never appear, or the times come out wrong.